The print server always sends jobs to the system's default printer. Users need to pick a different printer and a number of copies from the main window (a "Принтер" button). The choice should be remembered across restarts and used for every print, without changing the system default.

Today the tests set up printing by installing a default printer, such as install("PDF"), and the server prints through whatever that default is. A user who wants another printer, or more than one copy, has to change system settings. I am adding a second button, button2, labelled "Принтер", to the form next to button1, wired to a button2_Click handler that opens a printer chooser. The choice goes into a settings object on Form1 (defConfig holding PrinterName and Copies). It is saved to disk and loaded again at startup, so a hidden "/hide" launch also prints with it. I am storing it myself rather than having the dialog change the OS default, because that would affect other programs.

The test should make the system default useless by installing "null". It then saves PDF with 2 copies through one Form1 instance and starts a separate hidden instance. After posting a one-paragraph page, it checks with pdfinfo that the output has 2 pages. That proves the saved settings are read back and that both fields are applied. I still need to decide what happens when no settings have been saved, or when the saved printer is gone. Falling back to the default printer is probably the right behaviour.